During APS integration, the customer lookup matches on customer code alone. When two companies use the same code, a sync for one company can find and overwrite another company's customer record. The lookup should only match customers that belong to the current company.

Right now the method opens a CyrivelDataEntities context and calls FirstOrDefaultAsync on a_customer with only Code == customerCode. If a match is found, it updates AddressLine1, Description and AddressLine2 whenever they differ from deliveryAddress, customerName and salesmanCode. Otherwise it creates a new customer. Customer codes are probably unique only within a company, so the lookup can pick up a record owned by a different company. That record's name, address and salesman then get overwritten, and no customer is created for the current company. The doc comment even says the lookup ignores CompanyId.

The fix is to add s.CompanyId == compId to the existing predicate and to update the summary to match. I keep the single query rather than fetching by code and filtering afterward. When the customer exists only under another company, the method now takes the creation path. That path should set CompanyId to compId, and its choice of customer group should also respect the company, which still needs a look. A test should set up the same code under two companies and check that syncing company A leaves company B's record untouched.